Some achievements never unlock. Bragging about a beaten challenge, sending a challenge, and gaining stars beyond a level's old rating are not counted. The no-boost achievement is also backwards: it fires when a boost was used and not otherwise. Players should earn these achievements when they actually do these things.

On Level Passed after beating a friend's challenge, the Challenge button is labelled "BRAG" and posts to the Facebook feed through MyFacebook.PostToWall. Nothing records that post on StatController, so the brag achievement can never be reached. The same gap affects challengesSent when Menu_ChallengeFriend sends a challenge, and totalStars when a new highscore raises a level's rating. For stars I add only the difference from the old rating, so replaying a level at the same rating adds nothing. The boost flag is inverted in GridController: reset sets it to 1 and UseBoost clears it. I am putting the brag count inside PostToWall itself, not in the button handler, so any path that posts counts once.

Achievements are submitted only when the next level ends, so the challenge test sends SubmitAchievements to GameManager directly. I clear GooglePlayManager.records beforehand so an earlier unlock cannot satisfy the check. The test should then pin down that "unlock ACHIEVEMENT_ID_49" is recorded after the brag, alongside the existing feed assertions.